In the clip editor, the Format menu (Bold, Italic, Underline, Larger, Smaller) and the Font item do nothing when picked, so a clip cannot be styled from the menu. The shared Done button also does nothing, whether the user is clipping or exploring links. Separately, when a page puts several pictures on one line of HTML, the clip gets the wrong picture: the first match takes the source of the last image on the line and skips the ones before it. The menu items should format the clip, Done should finish whichever job is open, and every picture should be picked up.

The formatting routines already exist. ButtonTextBold_Click, ButtonTextItalic_Click and ButtonTextULine_Click set RichTextBox1.SelectionFont to a new font in the form's face at the scaled size, with one style. ButtonTextLarger_Click and ButtonTextSmaller_Click multiply or divide FontSizefactor by 1 + 1/7 and apply it to the whole box. ButtonFont_Click opens Clipper.FontDialog1. None of them has a Handles clause, though, so nothing calls them. The menu items ClipMenuFormatBold, ClipMenuFormatItalic, ClipMenuFormatUnderline, ClipMenuFormatLarger, ClipMenuFormatSmaller and ClipMenuFont raise Click with no listener. The fix is to attach each routine to its menu item with Handles, which is the pattern the rest of the form uses.

I could add separate menu handlers that call these routines, or wire them up with AddHandler when the menu is built. A Handles clause on the existing routine adds no new code, keeps one place for each behaviour, and shows the wiring in the signature. Each routine ignores its sender and event arguments, so having a menu item as sender does no harm. The delete-to-top and delete-to-end routines in the other part of the form need the same treatment for their menu items. BtnClip also needs to reach ButtonClip_Click, so the menu and toolbar paths both start clipping.

The Done button serves two jobs, and neither handler can own it. ButtonTextDone_Click saves the clip and then clears the clipper through ButtonTextCancel_Click. ButtonLinkDone_Click closes the Link Explorer. I'll add a small handler for ButtonDone.Click that checks OnClipping first and then OnExplore, and passes the call on. If neither flag is set, it does nothing, which is the right outcome for a stray click. Checking OnClipping first means a clip in progress is saved rather than dropped if both flags are ever true at once. That would probably be a bookkeeping error elsewhere, but losing text would be the worse result.

The picture problem is in the image-source pattern. With "<img.+src", the greedy ".+" runs to the end of the line and backtracks to the last src=" it can find. For a line with several img tags, the first match swallows all of them and captures only the last src. Because the dot does not cross newlines without Singleline, this only bites when tags share a line. That is common in generated HTML. Making the quantifier lazy, ".+?", stops at the first src after each <img, so each tag gives its own source. The IgnoreCase and Compiled options stay as they are.

While in the link-copy code, I also need to pass uri.ToString to SetData rather than the Uri object. The RTF format expects text, not an object the clipboard cannot render as RTF.

Tests should build a page from disk with three pictures on one line: one narrower than the minimum, one wide PNG and one GIF. They should also include two links, one of them without text. Opening the editor should give exactly one ready picture, 300 wide. That checks both that the lazy pattern reaches every tag and that the size and GIF filters still apply. It should also show only the link that has text. A second test should select a range and use PerformClick on the Italic, Underline and Larger menu items. After Underline, the selection should be underlined and no longer italic, since each style routine replaces the font rather than adding a style. The delete menu items should be checked the same way.